Add a test that pins down how `--project` picks a branch when `--branch` is not given. Selecting a project that way should give that project's own default branch, not the default branch of the main project. Today nothing checks this. The test toolsroot has only one project, so a regression where the first project's "dev" branch leaks into another project's options would go unnoticed. The test must not alter the shared toolsroot fixture used by other tests.

The existing tests build `CommandOptions` against `ToolsRoot.Config` and check things like `--branch nosuchbranch` throwing `NotSupportedException`. That fixture has a single project whose default branch is "dev". So a project-selection test run against it cannot tell "the chosen project's default branch" from "the first project's default branch". To make the case meaningful I need a second project whose default branch has a different name. I'll use "release".

I don't want to edit the shared toolsroot, since other tests read it. Instead I'll copy it to a unique temp directory with `ToolsRoot.CopyTo`, which I still need to confirm exists with that behaviour. In the copy I'll add a "second" item to `Configuration.meta` by string-replacing the closing `</Projects>` tag. I'll also write `second/project.xml`, derived from the existing `project/project.xml` with the default attribute and the branch `<Name>` changed from "dev" to "release". That keeps the new project structurally valid without hand-writing a full project file. Then I point `RS_TOOLSROOT` at the copy and build a fresh config through `ConfigFactory.CreateConfig(NullLog.Default)`, so the real loading path is exercised.

The environment variable is process-wide. So I save and restore it in a `finally` block, and delete the temp tree, swallowing `IOException` so cleanup can't mask the real failure. If other tests in this assembly read `RS_TOOLSROOT` in parallel, this could interfere with them, and that probably deserves a look. The test asserts two things: `options.Project.Name` is "second" and `options.Branch.Name` is "release". Checking both shows that the project switch took effect and that the branch was resolved from that project.